The menu script qualifies its own nested types over and over, writing MenuState.state and MenuState.device even inside MenuState itself. It also reaches the transform through base.transform everywhere. This noise makes the state machine and the page-sliding code harder to read than it needs to be. The portal script has the same habit with PortalScript.GateSide. Tidy these so the code reads like ordinary hand-written C#: refer to nested types and inherited members directly. Behaviour must not change at all. Menu transitions, page positions, scaling and portal exits should all work exactly as before.

MenuState has two nested enums, state and device, and it stores them in the fields _currentState and _currentDevice. Every place that uses them spells out the full path, MenuState.state.levels or MenuState.device.ipad, even though the code is already inside MenuState. The class also writes base.transform wherever it touches its own transform: setting localScale during setup, and in the Update switch that lerps localPosition toward each page's target. None of this is wrong, but it clutters the lines that matter most for reading the menu flow.

The cleanup is purely lexical. Inside a class, C# resolves a nested type name without the outer qualifier, so state.levels binds to the same MenuState.state member. The base qualifier on transform is there because transform is inherited from Component. MenuState does not declare its own transform member, as far as I can tell, so a plain transform binds to the same property. I still need to confirm that nothing in the class, such as a local or a field called state or device, would shadow those names. A local named state, for example, would make state.menu ambiguous or change what it binds to. I'll check that before editing.

I'm choosing to drop the qualifiers rather than add a using alias or rename the enums. Renaming state to something like MenuPage would read better, but other scripts may refer to MenuState.state from outside. A rename would make this a wider change with a real chance of breaking callers. Plain dropping of the qualifier changes only how this file reads. External code that writes MenuState.state keeps compiling.

The edge to watch is the Update switch. Its case labels become state.intro, state.menu, state.levels, state.windows and state.options, and each must be the same enum constant as before. Any slip there would silently change which page the menu slides to. The target positions themselves stay exactly as they are. They are the origin for menu, -710 on y for levels, and -410 times _scaleCoef on x for windows and options. The intro branch still steps _alphaTemp once before switching to menu. The setup branch still assigns _currentDevice to the ipad value and sets _scaleCoef to 0.98 in the non-scaled path. The other state assignments, in BackToMM, Credits, GoToWindows, the GoToLevels methods and the debug key handlers, only lose their qualifier.

The same pattern appears in PortalScript, where the PointA and PointB fields and the ExitInertion and SetPivotPosition parameters are typed as PortalScript.GateSide. I'll shorten those to GateSide in the same pass so the two scripts follow one style. The serialized field names and types don't change, so inspector values in scenes and prefabs should load unchanged. GateSide is still the same nested type, and Unity serializes by field name.

Nothing here has runtime behaviour to pin down with a new test, so the check is that the project compiles cleanly. After that I'd play through the menu once. I'd enter levels from the main menu, open windows, credits and options, return with BackToMM, and jump between episodes. I'd confirm each page slides to the same spot and the bonus-level gating still reacts to collected fishes. For the portal, one teleport in each exit direction should confirm ExitInertion and the pivot placement still use the right side.